The test files each carry their own private copies of the same small helpers: reading a Lua global, running a number of frames, getting a creature's current action name, comparing vectors within a tolerance, finding or making the main camera, and finding where a UI object sits on screen. The copies drift; the vector check, for one, has a different default tolerance in different files. I want one shared set of these helpers that every test file can call by short name without qualifying it. That includes a way to get a pooled buffer shaped like a downloaded one. The tests' current behaviour should stay the same.

Right now the fixture offers `LuaGlobal<T>` and `RunUntil`, and tests either call them fully qualified (`GameFixture.RunUntil(() => false, n)` appears everywhere just to step frames) or wrap them in private statics. OverlayTests has its own `G<T>`, `MainCamera` and `OnScreen`. SkillTests and ActionTests each have a `Near`, with defaults of 0.05f and 0.01f, and ActionTests has an `Action` helper that returns `GetNowAction().GetType().Name`. Even `Ui.Click` in the fixture file spells out `RunUntil(() => false, 1)` four times and computes the screen point inline.

I'll put the short helpers on `GameFixture` itself: `G`, `Lua` (a `DoString` wrapper), `Frames`, `NowAction`, `Near` and a `Buffer` helper. Then I'll add `global using static GameFixture;` at the top of the file so every test file in the project sees them unqualified. A base class would also work, but the test classes already take the fixture through the collection and constructor injection. A static import needs no change to their declarations. One thing to check is that the project's C# language version allows global usings; I think it probably does, but I'll confirm. Camera and screen helpers fit better on the existing static classes: `World.MainCamera` beside the scene bundles, `Ui.OnScreen` beside `Click`, which can then use it.

`Near` gets no default tolerance. The two files disagreed, and picking one would silently loosen or tighten the other's checks. So each caller now passes its eps explicitly: 0.05f in the skill tests, 0.01f in the action tests. That keeps every assertion exactly as strict as before. `MainCamera` also gets a small fix. The old version created the object and then read `Camera.main` back. The new one returns the added component directly, so it doesn't depend on the tag lookup catching the fresh object in the same frame. Since it is a scene object, the next level load destroys it, and the helper makes a new one when `Camera.main` is null again.

`Buffer` is meant to mimic what downloads hand over: an allocator buffer whose `bytes` array may be longer than its size. My approach is to first take and recover a buffer 100 bytes larger, then request one of the data's length. That probably makes the pool return the bigger array, but it depends on how `MemoryAllocator` reuses recovered buffers, and I still need to look at that. Code under test that wrongly reads `bytes.Length` instead of the buffer's size would then show up. Its callers are probably in test files beyond the three I'm editing.

Besides the fixture, I'll delete the local copies in OverlayTests, SkillTests and ActionTests and point their calls at the shared names. Those calls are `World.MainCamera()`, `Ui.OnScreen`, `NowAction`, `Frames` and `Near` with explicit eps. The tests themselves pin this down: they should compile against the shared helpers and pass unchanged. The cases to watch are the two `Near` tolerances, the overlay positions still matching within 1 pixel through `Ui.OnScreen`, and `Ui.Click` still driving the input module with the same frame spacing.